The restore catalog code logs caught exceptions by calling ToString() on the exception's Message, which is already a string. The extra call adds nothing to the log text. It makes every catch block noisier than it needs to be, and it invites copies of the same pattern elsewhere. I want the error logging in this file tidied so each handler passes the message straight into the "Error - " log line. Behaviour and log output must stay exactly as they are today. This is a readability cleanup ahead of further work on the catalog query logic.

Throughout this file, the catch blocks around the catalog queries all follow one pattern. They catch Exception, named eX in the early mask-building code and ex elsewhere, and call Manager.WriteLog with "Error - " followed by the exception's Message with ToString() applied. One handler near the reader setup first sets reader to null and then logs the same way. None of the handlers rethrow. They log and let execution continue to the next try block or to the strTarget assignment that follows.

The redundancy is simple. Exception.Message is typed as string, so calling ToString() on it returns the same string. String concatenation with "Error - " already takes a string operand. The call is pure noise. It only adds characters to the line and suggests a conversion is happening when none is.

I could pull the repeated logging into a small helper, or pass the whole exception so the stack trace gets logged too. A helper would change the shape of many call sites for little benefit. Logging the full exception would change the log text, and anyone reading or parsing these logs expects just the message after "Error - ". So I keep each call site as it is and drop only the ToString() call. That keeps the output byte-for-byte identical and leaves control flow alone: reader still gets nulled, and the strTarget assignments to "FullCatalogLatestBySet" still follow their handlers.

On edge cases, I considered whether Message could be null. If it were, ToString() would throw a NullReferenceException inside the catch. Concatenation with null just yields "Error - ". In practice the base Exception supplies a default message, so output should not differ, and if anything the new form is more forgiving. I also keep the variable names as they are; renaming eX to ex would be unrelated churn. No other file needs to change. A project-wide search for the same pattern is worthwhile, but that belongs in a separate cleanup.

There is not much logic to test here. A reasonable check is to force one of these queries to fail, for example by pointing at a missing table or view, and confirm that the log still contains "Error - " followed by the exception message with nothing else changed. The caller should continue past the failure exactly as before. Existing restore catalog tests, if any, should pass unchanged.